When Bob assigns Alice to a card she already sees, and then assigns her to a different card, the first card can appear twice in Alice's workspace. Each card should show only once, even when assignment updates arrive again for a card already on screen.

In the view model, an incoming card is placed into either a date group or a project group. In both places it goes straight into GroupItems with no check of what is already there. A second update about a card Alice already holds, such as Bob adding another member to "Logo sketches", seems to run the same path and add the card again. My fix is to check GroupItems by card ID before adding, in both the date-group branch and the project-group branch. I prefer comparing IDs to comparing references, because each update probably builds a new card object.

For the test, I extend the existing scenario. Bob adds member 101 to the card that is already shown, then assigns Alice to card 800. I wait for card 800 to appear, which tells me the later updates have been processed. After a short delay, I assert that exactly one "Logo sketches" card remains.